The mobile TCP client hard-codes several connection timings: the delay before a reconnect attempt (both the quick retry and the normal one), how often the heartbeat-response timeout is checked, and the interval between heartbeats. When debugging or tuning connection behaviour on devices, these values cannot be adjusted the way the heartbeat timeout already can. All of them should be configurable through the same debug settings.

Right now the reconnect scheduler picks 200 ms when `immediate` is true and 5 seconds otherwise. The timeout watcher waits a fixed 2000 ms between checks, even though it already reads `HeartbeatTimeoutMs` from `MobileTcpDebugLoginSettings`. The heartbeat loop sleeps a fixed 5 seconds before each `SendHeartbeatOnceAsync`. The heartbeat timeout is already tunable, but its neighbours are not, so tuning one value without the others gives mismatched behaviour. For example, a short timeout still only gets noticed on a 2-second cadence.

I'll read each value from `MobileTcpDebugLoginSettings`, since that is where the heartbeat timeout already lives. A separate options object would split the knobs across two places. The settings class probably needs new properties for the immediate reconnect delay in milliseconds, the normal reconnect delay in seconds, the check interval in milliseconds, and the heartbeat interval in seconds. Their defaults should keep today's numbers: 200, 5, 2000 and 5. The units matter because the call sites use `FromMilliseconds` and `FromSeconds` accordingly. Zero or negative values deserve a look, because a zero heartbeat interval would busy-loop and a negative delay would make `Task.Delay` throw, so clamping in the settings may be worthwhile. A test should pin down that the defaults match the current timings and that an overridden value actually changes the delay used.